The title scene built by the host is missing some of what the real title prefabs hold. The title screen has no copyright/system line ("© NS STUDIO"), so nothing can check that it shows on the title and hides while the options screen is open. The difficulty description on the new-game screen and the item description in the shop are not children of their screen's canvas group, so they probably do not fade with the screen. Rows do not dim as a whole when locked. The title should look and behave as the game's prefabs do.

In the title build, the new-game screen and the shop are made with their canvas groups sitting inside their canvases. Several wired parts, though, hang wherever the generic prefab helper first put them. The shop already moves its item parent and its point text under m_canvasGroup, but its m_itemDescriptionText stays put. So does m_difficultyDescriptionText on UINewGame. Because they are outside the group that the screen fades, those labels probably stay visible, or stay hidden, independent of the screen. That does not match the prefab, and the screen dump that tests read would be wrong. The fix is the same one-line reparent, with worldPositionStays false, that the shop already uses for its other parts.

The Row helper has a subtler gap. Each row's own object is the NsButton, so its texts pick up the selected state. The row component, though, comes from Prefab.Add<T>, which probably creates any unset referenced objects as children. That means the row's m_canvasGroup ends up as some child rather than the row object itself. Anything that dims a locked row through that group would only dim part of it. I want the group on the row's own object, next to the button. So I add the component directly, set m_canvasGroup to a CanvasGroup added to the same object, and then ask Prefab.Wire to fill the remaining fields under the row's transform. The exact meaning of Wire's last argument needs a look before I rely on it. Doing the canvas-group set before wiring matters, because otherwise the helper would make its own child group first. The m_button set and the NsEventTrigger hookup for Select stay as they are.

The title also needs UIPartsTitleSystemText as its own top-level object, UI_TitleSystemText, with a "© NS STUDIO" text under its canvas group. I reuse Prefab.Add for it, since it has nothing shared with another component. The game code presumably fades that group out while the options screen shows. Placing the text under m_canvasGroup is what makes the hide visible in the screen dump.

There are edge cases to check. The reparented texts must keep their local layout, which worldPositionStays false gives. The difficulty description labels array has four entries but the difficulty row lists four names, so nothing changes there. The copyright string contains a non-ASCII character, so the screen output should handle it.

A test should boot to the title and assert that UI_TitleSystemText appears in the screen. It should then move down twice to OPTIONS, submit, wait about half a second, and assert that the system text is gone. A shop or new-game test could also check that the description text shares the screen's canvas group path in the dump.